The NOD viewer window (the one that shows the block structure and lets you export, filter, recover and delete NOD elements) no longer builds. The shared translator library and the NOD viewer model namespace it depends on now use the Fpp name instead of Tornevio, but this window still asks for the old names. It needs to build again against the renamed libraries. Every caption, button, label, group header and message box must keep showing the same translated texts as before. The window's own namespace and its view model should stay where they are.

Right now the window's constructor sets its title and about twenty control texts by calling TornevioTranslator.TornevioTranslatorMsg.GetValue with a resource key and true. Examples are STRUTTURA_BLOCCO, NOD_ESPORTA, FILTRI and FILE_DXF_2. The closing check uses the same call when IsModifiedFlag is set: it builds the DEFINIZIONE_NODI caption and the NODFILE_MODIFIED_NOT_SAVED Yes/No prompt. The openNewView handler uses it too for its two success dialogs, one for "ExportNodTxtOK" and one for "OperazioneOK". The file also imports NorreRex.Model.TornevioNodViewer.

The cause is a rename of the shared pieces. Across the solution the translator is being referenced as FppTranslator, with its entry point FppTranslatorMsg. The log manager becomes FppLogManager, and model namespaces such as LoadSave and NodViewer move under an Fpp prefix. Once those old namespaces stop resolving, every reference in this file breaks, so this file has to follow the rename.

I'll do it as a direct one-to-one substitution. Each fully qualified translator call becomes FppTranslator.FppTranslatorMsg.GetValue with the same key and the same second argument. The model import becomes NorreRex.Model.FppNodViewer. I could add a using for FppTranslator and shorten the calls, as one of the LoadSave view models does. But this file and the sibling views have always written the calls fully qualified, and keeping that form makes the change a mechanical rename that is easy to check against the other views. For the same reason I leave the view namespace NorreRex.View.TornevioNodViewer and the view model namespace NorreRex.ViewModel.TornevioNodViewer alone. The XAML x:Class and the code that opens this window probably refer to those names, and moving them belongs to a separate, wider rename.

The main edge case is that behaviour must not shift. The keys stay the same, including the places where one control is assigned twice, so whatever text shows today still shows afterwards. The overload matters as well. This file uses the two-argument form with true, while other files use three arguments or pass an empty string. I still need to confirm that FppTranslatorMsg offers the same GetValue(string, bool) overload with the same meaning. If it does not, the code may compile against a different overload, or fail to compile at all. I should also check that whatever this file used from the old NodViewer model namespace exists under the new one with the same names.

Beyond this file, the project references have to point at the renamed translator and log manager assemblies. The LoadSave and FacXmlToDxf views and view models get the same treatment at the same time. A search of the project for leftover TornevioTranslator, TornevioLogManager and old Model namespace imports should come back empty, apart from the Tornevio-named view and view model namespaces that stay deliberately.

As for testing, a build of the project is the first gate. After that, a smoke test should open the NOD viewer and assert that the title and a sample of the buttons and labels get non-empty translated texts from the new translator. It should also check that the modified-file prompt and the two success dialogs still resolve their keys. Ideally it compares the results against the values the old translator gave for the same keys and language.